Users want to assign a booking template to the contractors on their KSeF invoices, so that later invoices from the same contractor are booked the same way. The in-memory company data cannot do this today. It holds no booking templates, no document definitions, no document markers, and no record of which template belongs to which contractor. Without these, assignment, its checks, and cleanup after a template is deleted cannot run against it.

Today CompanyData is a plain holder of company state. It keeps lists such as OpeningBalances and the year's chart-of-accounts numbers, which repositories and services read from and write to. The new KSeF template-assignment service, the booking-template repository and the marker repository all take CompanyData and expect it to carry this state. So I add four collections to it. BookingTemplates is a list of BookingTemplateShortDTO, which the repository filters by YearId, Active and Deleted. DocumentDefinitions is a list of DocumentDefinitionDTO. DocumentMarkers is a list of Marker. ContractorBookingTemplates is a dictionary from contractor NIP to template id. Each one starts empty, like the existing lists, so readers never see null. This needs the DTO and Interfaces namespaces imported.

I key assignments by NIP rather than by invoice because the point is per contractor: one assignment covers every invoice from that NIP, and id 0 means remove the entry. The dictionary is shared and changed by both the assignment service and the deletion handler, so both lock on it. Tests should check three things. Assigning overwrites the existing entry for a NIP. Assigning 0 removes that NIP's entry. Deleting a template removes every NIP mapped to it. Invoices without a NIP are rejected before they reach the dictionary, because the NIP is its key.